In a host run, the legends cannot be played at all. Clicking the striker button on the keeper face-off does nothing. The head-start "Midfielder" widget is not a working button. When the ball stops, spending a gem to revive it has no legend to bring on. When the player lacks gems, no "not enough" message appears. The keeper's resistance also drains too fast to tap through.

The built scene should carry everything these paths need. The head start, the striker for a gem, the gem revive and the not-enough message should then all play end to end, and tests can cover them.

The host scene builder now wires the keeper face-off, the head-start menu and the ball, but it stops short of the legends. `STButton` is a bare `UISlicedSprite` with no collider and nothing handling a click. `MFButton` is a plain `UISprite` widget. `BallMovement` has no `Abedzadeh`, `Hejazi`, `Mahdavikia` or `Mansuriyan` objects to spawn. `GoalKeeperManager` has no `Dayi` or `Majidi`. Every gem-spending path therefore dead-ends as soon as the game tries to show or instantiate a legend.

The legends share a shape. Each is a prefab whose brain drives a legacy animation clip. Most of their clips fire events partway through, such as a shoot moment or a sync point, as well as at their end. Each legend also has a "Sprite/BallSprite" child placed where the ball sits, and a skinned body. The current `Clips` helper allows only one event per clip, pinned to the clip's end. That cannot express "SHOOT_BALL_ANIM at 1s, REVIVE_ANIM_END at the end". I will change the third tuple element to a space-separated event string. Each entry is either "NAME", fired at the clip's length, or "NAME@T", fired at T seconds, with T parsed with the invariant culture so the result does not depend on locale. Null still means no events, so the existing keeper and enemy clip calls keep working unchanged.

A small generic `Legend<T>` helper builds each of these prefabs: it makes the prefab, the ball sprite child, the body and the single clip, then adds the brain. That keeps the six legends to one line each. I could build each legend by hand, as the enemies are, but the legends differ only in name, clip and events, so one helper is the right fit. The revivers get `maxLaunchSpeed` 1400 and `PerfectLaunchBonus` 100. The shooters get 1500 and 200. Both get an `AbedzadehLaunchBonusMultiplier` of 1.

The buttons need their click handlers. The head-start widget becomes a real `Button` that still exposes its `UISprite` as `MFButton`, and it gets `ActivateHeadStart`. `STButton` gets a `BoxCollider` and `ActivateDayi`. Both handlers need a label to show when gems run short. A `NotEnough` helper makes an inactive `UILabel` with a fade component, placed under the same panel as its button. Some smaller fixes go in too. The ball's `tk2dSpriteAnimator` moves onto the ball object itself instead of a "Sprite" child, which the ball code probably looks up directly. The shadow gets a "BlackBall" clip. `AbedzadehShowOff` gets a "Goalkeeper" sprite so the revive show-off has something visible. The flash panel gets a "White" sprite.

On tuning, `DecreaseRatio` at 0.5 drains resistance far faster than taps can fill it, so I lower it to 0.004 and add `DayiSpeedBoost` 300 for the striker's shot. Elsewhere, `PlayerAvatar`'s head-start run lengthens to 2 seconds and shows the Mahdavikia face-off during the run, so the midfielder screen actually appears.

Tests should cover each path from the red side's first shot with gems in hand:
- Tapping through the keeper's resistance reaches "keeper: Idle" and "ball: Rise", broadcasts "BeatKeeper" once and advances the keeper index.
- Clicking `STButton` shows "VSSTR", broadcasts "Striker" then "BeatKeeper", and leaves the gem count where the test expects.
- A stopped ball offers the revive, and using a gem shows the Goalkeeper show-off, costs one gem and puts the ball back into Rise.
- With zero gems, the revive button reveals the not-enough label.
- The head start brings the midfielder, who launches the ball.